The association-building code in the CodeGen.Model namespace is cluttered with explicit (IProperty) casts on values that are already usable as IProperty. Other files in the model have the same kind of needless interface casts. The noise hides intent and invites confusion, so these redundant casts should be cleaned up without changing behaviour.

Two places build the association. In both, the OwnedEnds and MemberEnds lists are List<IProperty>, and clientProperty is cast to (IProperty) as it goes in; in the first, supplierProperty is cast too. The other entry, supplierEnd, is already added without a cast. That suggests the property objects probably implement IProperty directly. If they do, the casts are identity upcasts that the compiler would do implicitly. I still need to check how clientProperty and supplierProperty are declared before dropping the casts. If either one is typed as something unrelated, removing the cast would fail to compile instead of changing behaviour silently.

I am simply deleting the casts, not retyping the locals, so the list contents and order stay exactly as they are. The same cleanup goes on elsewhere, for example the IElement casts before IsVisible and the literal-type casts passed to ValueSpecificationExtensions. Those cases need more care, because overload resolution could pick a different method once the cast is gone. That deserves a look. Existing tests that check association ends and member ends should keep passing unchanged.